Whenever this record's form runs its standalone defaults, it wipes out whatever grouping (A516CEAgrCod), representative (A582CERepCod) and lab (A563CEProNomLa) link was already set. Each is reset to zero or empty and flagged null. So a user-entered or loaded link is lost on save. Only links that are actually unset should be stored as null; real values must survive.

Right now standaloneModal sets A516CEAgrCod and A582CERepCod to 0 and A563CEProNomLa to "" unconditionally. It then sets their null indicators true. Because that routine runs as part of the normal modal pass and not just once at creation, any link the user chose or the record held is overwritten and saved as null. The group/subgroup defaulting just below already shows the right idea: it only acts while the value is still 0. I'll follow that pattern instead of moving the resets somewhere else. Each reset goes behind a check that the field is empty: zero for the two numeric codes, and empty after RTrim for the lab name. That way a blank lab string made only of spaces is still treated as unset.

The existing assignments stay inside each guard, so the null-storage behaviour for truly unset links is the same as before. A test should cover two things. First, a nonzero grouping or representative code and a nonblank lab name keep their values and stay non-null after standaloneModal. Second, zero, empty or all-blank values still end up with their null flag set.